The communication server's add and edit presenters each set the same ten labels, group text, button captions and column caption in their own LocalizeView. The two copies can drift apart when a text changes. One shared place should localize these fields for both views.

Right now LocalizeView in this presenter assigns LabelName, LabelAddress, LabelPort, LabelSecurityMode, LabelDescription, LabelUniqueId and GroupGeneralText from CommunicationServerViewLocalization. It also hardcodes the strings "Wyszukaj", "Testuj połączenie" and "Serwer". The sibling presenter does the same. ICommunicationServerAddView and ICommunicationServerEditView each declare the same ten setters, in a slightly different order. That duplication is what lets them drift.

I'll move those setters into a small interface that both view interfaces inherit. CommunicationServerViewLocalization then gets one static method that takes that interface and fills in every text. Each presenter's LocalizeView calls base.LocalizeView() and then that method. The hardcoded Polish strings move into the helper unchanged. A shared base presenter would also work, but add and edit already derive from different bases. The Terminal presenters get the same treatment with TerminalViewLocalization. One of them keeps its tab-name assignments after the call.

View implementations need a look, but they probably compile as they are, because the members keep the same names. A test should call LocalizeView on both presenters with a mock view and check that each of the ten setters gets the expected text.